Critical-hit rolls are not random enough. Calls made in the same frame, or close together in time, come back with the same result. Separately, applying a buff can throw when its exclusive buff is unset. I want crits to roll independently on each call, and I want buff application to keep working when there is no exclusive buff.

IsCritial reseeds UnityEngine.Random with (int)(Time.time*1000.0f) every time it is called, then draws Random.Range(1, 10000) and compares the draw against percentage*10000. Several hits resolved in the same frame, or within the same millisecond of Time.time, reseed to the same value, so they all crit together or all miss together. The reseed also rewinds the global generator for every other caller. The real fix is to drop the reseed and let Unity's generator advance naturally. Seeding from a better source would still reset shared state on each call, so it doesn't solve the problem. A similar reseed pattern, seeded from the frame count, appears in the skill issue-condition roll and the treasure roll, so those probably have to go as well.

In the buff path, the exclusive-buff comparison dereferences exclusiveBuff.name without checking for null. I'll guard it with a null check so a buff that has no exclusive buff skips the removal branch. Tests should cover two things. First, repeated IsCritial calls within one frame must not all return the same result. Second, applying a buff with a null exclusiveBuff must not throw.